The memo box and the sketch memo box prefabs are built with a default-centred rect. As a result, dragging the memo box's right edge does not widen it correctly, because that logic works the right edge out from the position. The sketch box's resize handle and close button also sit in default spots instead of on its top-right corner. Both boxes should resize and lay out the way their scripts expect.

Today MemoBox and SketchBox both call Kit.Rect(go, 0, 0, 300, 100) and keep whatever pivot that gives, which is probably the centre. DraggableInputField finds the box's right edge from its position, so with a centred pivot the edge it computes is half a width off. A drag meant to widen the box then misses or moves it instead. I will set MemoBox's pivot to the bottom left (Vector2.zero) so that position plus width is the right edge. For SketchBox, UIMemoWidthButton measures the width from the pivot, so a top-left pivot (0,1) fits it. Moving the pivot on the prefab is simpler than teaching each script about an arbitrary pivot.

The resize and close children of the sketch box currently get no layout of their own. I will anchor both at the top-right corner (anchorMin and anchorMax set to one) at 40x40, with the handle 20 below the corner and the close button 20 above it, so they follow the width as it changes. The close button's Text child needs the same 40x40 size, or the label won't line up with the button. Tests should pin down that a drag from about 780,720 on a box placed at 500,700 widens it from 300 to 350 while its position stays at 500,700. Undo should bring the width back to 300.